When the player starts drawing from the first node, the code takes child 1 of the mouse main object, places it on the first node and rotates it to match the direction of travel. It calls that object `mouseHead`, but it marks the start of the path: it is the tail, while `mouseObj` follows the current node. Anyone reading or debugging the mouse placement gets the ends the wrong way round. Rename it so the code says "tail" wherever it handles that object. Nothing in the game should change.

In each direction branch of ImageFill, the code checks whether `lastObj` is `ScriptableData.getInstance().firstNode`. If it is, it takes `DynamicGridGenerator.instance.mouseMainObject.transform.GetChild(1).gameObject`. It moves that object to one of `lastObj`'s anchor children (index 12, 13, 14 or 15) under `mouseMainObject` and rotates it by 90, -90, 0 or -180. Separately, `mouseObj` goes to an anchor on `currentObj` and gets its own rotation. A later group of branches does the same tail placement without the `firstNode` check. One of those branches also snaps the object's world position to `lastObj.transform.GetChild(1)`.

The problem is only the name. Child 1 stays pinned to the node where the path began, and `mouseObj` moves forward with `currentObj`. So the object called `mouseHead` is the back end of the mouse. The wrong name makes these branches easy to misread, for example when someone adjusts rotations or anchor indices for one end and edits the other. I want the local to be called `mouseTail` in every place it appears in these blocks. That covers the conditional `firstNode` blocks and the later unconditional ones, including the line that sets `transform.position` directly.

I am keeping this to a rename. The same three statements repeat in many branches, so a helper that takes the anchor index and angle would be tempting. Storing child 1 in a field would also remove the repeated `GetChild(1)` lookups. But either one changes the structure. If I mix that in, a reviewer cannot be sure it is only a rename. I also keep every index, angle and parent argument exactly as it is. Some values look uneven, such as the tail rotated by -180 while `mouseObj` gets 180 in the same branch. Whether those should change is a separate question, not part of this change.

The main risk is at compile time. C# does not let a local share a name with a local or parameter in an enclosing scope. So `mouseTail` must not already exist in any block around these branches, or in a sibling scope that would clash. I still need to check the whole method for that. ImageFill is a partial class, so I should also search the other parts for `mouseHead`. If they use the same convention for the same child, the naming should match there. I will not rename anything outside this file unless it is clearly the same object.

No other code should need to change. These are locals, so no serialized field, inspector reference or public member is touched. Scenes and prefabs are unaffected, and so is the child order under `mouseMainObject`, which these lookups still rely on by index. If a comment or log string elsewhere calls child 1 the head, it would probably be worth fixing too, but that needs a look.

Behaviour should stay exactly the same, so a test should confirm nothing moved. Start a path from the first node in each of the four directions. Then assert that child 1 of `mouseMainObject` ends up at the matching anchor on the first node with the same rotation as before, and that `mouseObj` still sits on `currentObj`'s anchor. For the branch that sets position directly, check the tail ends up at `lastObj`'s child 1 position. A clean compile with no new shadowing errors is the other thing to confirm.